Toast messages still come from the old `SimpleUi.UI` namespace, while the widget namespace under `RenraVo.SimpleUi.android` only has an empty placeholder class. Toasts should be shown from the RenraVo widget namespace everywhere, so that all the RenraVo code uses one toast implementation.

Right now this Android helper imports `SimpleUi.UI`. In the path lookup, when it is on the main thread and `isStorageAccessBlocked(true)` reports that storage is blocked, it calls `global::SimpleUi.UI.Toast.show` with the translated storage-permission message. The `Toast` class in `RenraVo.SimpleUi.android.RenraVo.SimpleUi.android.widget` is empty and internal, so nothing can call it yet. I'm filling it in as a public class with `show` overloads whose defaults follow the existing call sites: font size 16, durations as in the old calls, and an `addTop` flag. Then I'm pointing every caller at it.

In this file I'm swapping the using and fully qualifying the call with `global::`, the same way the old call was written. The doubled namespace name is unclear, but it is what the class lives in. Callers elsewhere also have to switch, including the `using static` import of `RenraVo.SimpleUi.UI.Toast`. The surrounding try/catch stays unchanged.

A test should pin down that a blocked storage check on the main thread still produces the toast.